Detail panels on the category models (group, pack and similar) can collapse by themselves. Hiding is delayed 250 ms, so if a user closes and quickly reopens a panel, the late hide still runs and closes it again. The most recent toggle should always decide the final state.

The IsDetailVisible setter sets the backing field at once when showing. In every case it then starts a pooled task that waits 0 ms for show or 250 ms for hide, writes the field and raises OnPropertyChanged. These tasks never check whether a newer value has been set since. So a hide followed by a show within 250 ms ends with the stale hide running last: the field goes back to false and the panel collapses. The existing comment already admits that quick toggles can land out of order.

My fix is to keep a per-instance change counter. Each set increments it and captures the value, and the task returns early if the counter has moved on when it wakes. I prefer this to a CancellationTokenSource per change because it needs nothing created or disposed and keeps the setter short. The immediate write on show stays the same, so a command run on the same tap still reads true. When two shows come back to back, the earlier task may be dropped, but the later one still raises the change. The same pattern exists in the other model classes, so they need the identical change and comment update. A test should set false and then true in quick succession, wait past 250 ms, and check that the value is true and that the last notification reported true.